The method that turns a result file-name template such as "${Year}_${CardID}" into an actual name is hard to read and review. Its local variables carry meaningless names like str1, str2, str3, strArray and num, so anyone checking how tags, trailing text and the closing brace are handled has to work out what each one holds. I want the variables renamed to say what they are, with the method's output left exactly as it is today for every template, so that later fixes to this logic can be reviewed with confidence.

The method returns a timestamp plus an eight-digit card ID when the template is null or empty. Otherwise it splits the template on "${". If there is only one piece, that piece is returned as-is. If there are more, it sanitises the free-text fields through PlateFile.ToFileNamePart and starts the result with the first piece. For each later piece it finds the index of '}', trims and upper-cases the text before it as the tag, and appends the matching value. When the piece continues past the brace, the trailing text is appended too. Unknown tags fall to the default case, which appends nothing, so the tag and its trailing text are dropped.

None of this is hard, but the names get in the way. strArray holds the split pieces, str1 is the name being built, str2 is the current piece, num is the position of the closing brace and str3 is the tag. Every case in the switch repeats the same comparison and Substring call using these names, so a reader has to translate str2.Substring(num + 1, str2.Length - num - 1) about sixteen times before seeing that it means "whatever follows the brace". That makes mistakes in individual cases easy to miss.

I am going to rename them to parts, name, part, closeIndex and tag and change nothing else. The shape of the code invites a larger cleanup: the sixteen cases differ only in the value they append, so they could collapse into a lookup from tag to value followed by one shared append of the trailing text. I am holding back from that here. A rename that keeps every statement in place can be checked almost mechanically against the current code. A structural rewrite would touch how each value is formatted, including the ImageNo case that appends an empty string for -1 and the case-insensitive matching through ToUpper. It should be reviewed on its own, with tests already in place.

Because the behaviour stays fixed, all the existing edge cases keep their current handling. That includes a piece with no '}', where IndexOf returns -1 and Substring throws, as the existing comment says. It also includes a template without "${", which is returned literally, so successive results overwrite one another. Whether those should change is a separate question, and mixing it into a rename would make both harder to review. The comments already in the method describe these cases, and they stay accurate after the rename because they talk about behaviour rather than variable names.

Nothing outside the method needs to change. The renamed identifiers are all locals, and the parameters and fields it reads keep their names: TimeStamp, CardID, PlateColor, PlateName, Peccancy, ImageNo, Speed, IP, Device and Way. Callers see the same signature and the same results. I need to be careful that the new local called name does not shadow a field or property of the same name in the enclosing type. That still needs a look, although the compiler will probably flag any clash.

A test should pin the output for a fixed set of inputs so that this and any later refactor can be compared. The inputs are a null or empty template, a template with no "${", a template using every tag both with and without trailing text, mixed-case tags, an unknown tag with trailing text, ImageNo of -1 against a real number, and free-text fields containing characters that ToFileNamePart would sanitise. The expected strings should be captured from the current code before the rename and should match exactly afterwards.